The user-info, avatar update and logout API calls fail even when the front end sends `user_id` and `avatar` correctly in the JSON body. Their parameter checks error out before the real work starts. Present values should pass, and only genuinely empty ones should get the 201 "缺少参数" answer.

The checks in `CheckParamForUpdateUserAvatar`, `CheckParamForUserLogout` and `CheckParamForGetUserInfo` pass `ParamsBody.user_id` and `ParamsBody.avatar` straight to `String.IsNullOrEmpty`. `ParamsBody` is probably a dynamic JSON object, so each field is a JSON token, not a string. The runtime binder then likely fails to match the `string` overload and throws, so a well-formed request never gets past the check. I'll call `.ToString()` on each field before testing it. An empty JSON string then comes out as `""` and still triggers `ThrowException(201, ...)`. This is the same fix the phone/action check elsewhere is getting, so the handling stays consistent. I'm not rewriting every check into typed accessors.

One case still needs a look: a body that omits the field entirely. A null dynamic member may throw on `.ToString()` instead of giving the 201 message. A test should post `co.users.userinfo` through the Account Express endpoint with a string `user_id` and get a normal answer, not an error. It should also send an empty `user_id` and expect the 201 "缺少参数-{user_id}" reply.